The web service's core logic is spread over partial classes that carry different names. Some are called `b`, `StudioService` and `SupportLogic`, and in this file the helpers have unreadable names. Calls that mean the same thing, such as fetching a folder's documents, closing a connection or running an integer query, go through several differently named methods. That makes the export, iterator and folder-index code hard to follow and hard to change safely. I want all these pieces to form one coherent class with descriptive, consistent helper names. The data access should target the current Firebird client library. Behaviour must stay the same.

This file holds the export region of the partial class `b`. It has the document and folder iterators, `ExpandDocTags`, `ExpandFolderTags` and `UpdateFolderIndex`. Every helper it calls has an opaque name: `b94b156aeaa47059` for listing a folder's documents, `__na7517b8dd285e22489c6f007` for loading a document, `mv` for slicing an id list, `bb49131b36eb5b8e` for shuffling, `kc` for the final expansion, and `d3c221f83f6988c2` and `a79a60d7d2071775` for opening and closing a connection. The paging state sits on a field named `axw`. Meanwhile the sibling partials are being folded into a single class `WDMBase`, and their helpers are taking readable names such as `GetFolder`, `GetSubfolders`, `GetFolderDocs`, `OpenConnection`, `CloseConnection` and `ExecuteQuery`. If this file keeps `b`, the partials no longer merge, and none of those calls resolve.

So I rename the class to `WDMBase` and map each call to its descriptive counterpart. The mappings are `GetFolderDocs`, `GetDocumentWithDefaultItem`, `LimitIds`, `RandomSortDS`, `GetSubfolders`, `GetFolder`, `GetDocument`, `GetDocItemForLanguage`, `GetProjectInfo`, `ExtractSection`, `ByteArrayToString`, `GetDocumentPriorData`, `GetGeneratorValue` and `ExpandPlaceholders`. The `hq` call becomes `ExecuteQuery`. The paging holder is exposed as `he` rather than `axw`. Its name is still unclear, but it has to match whatever the merged class declares. I am not introducing wrapper methods that forward the old names to the new ones. That would leave two vocabularies in one class and defeat the point.

The Firebird types move from `FirebirdSql.Data.Firebird` to `FirebirdSql.Data.FirebirdClient`. The other files switch their `using` directive, but this file spells the types out in full inside `UpdateFolderIndex`. So I update `FbConnection`, `FbTransaction`, `FbCommand` and `FbDbType.Integer` where they are written. I should confirm that `FbDbType.Integer` and the three-argument `FbCommand` constructor exist in the new provider. They probably do, but a build will tell.

One spot needs care. `UpdateFolderIndex` begins with a call whose result is discarded, and that call maps to `GetSubfolders(folderId, true)`. `ie(folderId)` and `ie(folderId, true)` map to the same name, so the overloads have to line up. I should check that the two-argument overload does what both old call sites expected. If the old discarded call was meant to validate the folder or warm a cache, I need to know that the new method keeps that effect. The encoded string lookups through `c57a6315d050c928.dd0a22b50fc46e2f` stay exactly as they are. Another file is being pointed back at that same decoder, so the ids must not change.

The logic itself stays put. The document iterator still passes `!reverseOrder` when fetching and walks the list backwards to filter. `maxCount` still truncates from offset 0. Reordering still takes precedence over paging. Paging still computes `PageCount` as the row count divided by `pageSize` and bumps it by one when there is a remainder. The slice still starts at `pageSize * Page`. In `ExpandFolderTags`, the fallback to the document with `INDEXVALUE = 1` when the folder is not ordered by name is kept. So is the guard on `firstDocId != -1`.

After the rename, the whole project has to compile as one class. That means no leftover references to `b`, `StudioService`, `SupportLogic`, `QueryInt`, `FindDocByID` or the old Firebird namespace in the files not shown. Tests should pin down behaviour rather than names. An iterator over a folder with a name filter, `maxCount`, and several `pageSize`/`Page` combinations should return the same documents and `PageCount` as before, including an exact multiple and a remainder. Folder default-document resolution should be covered both when the named default exists and when it falls back to the first indexed document. `UpdateFolderIndex` should still write the generator value, the new index and the folder id, and release its connection even when the command throws.